The main form's start/stop button is named `RefreshtButton`, with its click handler and thread-safe text setter named to match. The name is misspelled and misleading, because the button starts and stops a measurement and shows "Start" or "Stop". It is not a refresh. The button and its related members should be named for what the button does, so the code reads plainly and the tests refer to it by a sensible name.

Today the button is declared and laid out in the designer as `RefreshtButton`, with Name "RefreshtButton" and initial text "Start". Its Click event goes to `RefreshtButton_Click`, whose comment calls it "refresh" processing. Yet the handler checks `serialPort_Bluegiga.IsOpen` and toggles the measurement, and the label flips between Start and Stop through `RefreshtButton_Text`, which marshals onto the UI thread with `Invoke` when needed. The name is probably a leftover with a typo in it. I'll rename all three consistently to `startButton`, `startButton_Click` and `startButton_Text`, and update the comment to say start/stop. A purely cosmetic rename of the Text property alone would leave the confusing identifier in place, so the field, the handler and the setter all change together. The handler's body and the setter's invoke pattern stay as they are.

The tests reach these members by string name through reflection, with `Ui.Call(form, "RefreshtButton_Click", ...)` and `Ui.Get<Button>(form, "RefreshtButton")`. Those strings won't fail at compile time, so every one of them has to move to the new names. That includes the `Record` helper, which presses the button twice. The designer's `Name` property and the event wiring in `InitializeComponent` must match as well. I still need to grep the rest of the form code for any remaining `RefreshtButton_Text` callers. The existing tests already pin down the behaviour: after one click the text is "Stop", after a second click it is "Start", and after a disconnect it falls back to "Start".